`Supplier.TryGetProperty<T>` can return true while handing back a null value. This happens when the key exists but its stored value is null. The `[NotNullWhen(true)]` annotation promises callers a non-null value on success. Callers trust that promise and may then hit null dereferences. The method should return false whenever the value is null.

Today the method ends by returning `tryGetValue`, so a key that is present with a null value counts as success. The out parameter is declared `[NotNullWhen(true)] out T value`, so the compiler tells callers the value cannot be null after a true result. The code does not enforce that, and nullable flow analysis then hides the real null. The doc comment only says it returns false for a missing key or a failed conversion.

The smallest fix that matches the contract is to return `tryGetValue && value != null`. I prefer this over dropping or loosening the annotation, because callers are written to rely on it. The early `return false` for a failed conversion is unchanged. Note that for a non-nullable value type T, `value != null` is always true, so only reference and nullable types are affected. `Invoice` and `IntegrationConfiguration` need the same correction, and each doc comment should describe the new behaviour. Tests should check three cases: a present key with a null value returns false, a missing key returns false, and a present non-null convertible value returns true with that value.